The anti-aliased pulse voice in MachineKit sounds wrong at its edges. Each step overshoots, which leaves clicks or a residual buzz instead of a clean band-limited pulse. The step correction should match the waveform's actual jump so the edges come out smooth and the pulse keeps its intended shape.

The pulse sits at 0.3 for 70 % of the period and at -0.7 for the rest. That makes each transition, the rise at phase 0 and the fall at 0.7, a jump of exactly 1. The code adds the full Blep(ph, T) for the rise and subtracts the full Blep at the shifted phase for the fall. A PolyBLEP residual like this is usually shaped for a jump of 2, the -1 to +1 edge of a sawtooth. I still need to check Blep's formula to confirm that. If it holds, each edge is corrected twice too hard. The discontinuity gets flipped instead of smoothed, which would explain the artifacts.

The fix is to scale the combined correction by half, the step height divided by 2. This leaves Blep alone, because other voices probably call it for full-size steps. Halving one expression keeps the pulse levels and the averaging-to-zero property as they are. A test should render one period at a low and a high frequency. Near each edge, the output should stay close to the 0.3 and -0.7 levels, with only a small, symmetric overshoot. The mean should stay near zero.